Some alias names in this enum point to the wrong field. MuMu and MS land on generic slots 0 and 2 rather than the cervix field, and Zwischenblutung lands on the notes field. Lookups by those names should stop giving silently wrong results.

The enum gives one set of integer values many names. Most aliases map German synonyms onto real fields: Muttermund and MuttermundOeffnung map to GMHals, and Koitus maps to GV. A few do not fit that pattern. MuMu is literally 0, the same value as Manual_C and TempRaw. MS is literally 2, the same as Wert, Messzeit_C and TempCalc. So a lookup by "MuMu", which reads as short for Muttermund, never reaches GMHals. Zwischenblutung means intermenstrual bleeding, yet it resolves to Notizen, so bleeding data routed by that name probably ends up in the comments.

I am deleting these three aliases, not repointing them. MuMu is redundant with Muttermund, and it is unclear what MS or Zwischenblutung should map to. Temp and Wert stay.

Callers still need a look: any code that refers to these three names by identifier will fail to compile. Any code that parses them from strings, probably via Enum.Parse, will now throw or return false. Removing the aliases at 0 and 2 may also change which name ToString returns for those values. A test should check that Muttermund still resolves to GMHals, that Kommentar still resolves to Notizen, and that the removed names no longer parse.